The boolean that records whether the shot is a penalty (specialType 3) is named goalTarget. That name suggests an on-target shot and is easy to confuse with shotOnTarget, which sits beside it in the keeper dive check. Rename it so its meaning is clear, with no change in behaviour.

The local flag is true when options contains "specialType" and its value is 3. Its name, goalTarget, says nothing about that. It is passed to opKeeper.checkDive right next to shotOnTarget, so a reader could take the two for related "on goal" checks. The same branch then tests specialType == 3 to set shotInfo to 2, which confirms that the flag means a penalty situation. I will rename it to penalty at the declaration and at its one use in the checkDive call.

I will not replace the flag with inline specialType == 3 checks. The boolean also guards the ContainsKey lookup, and a named value reads better in the call. The checkDive parameter name probably deserves a look for consistency, but its signature does not change. The logic stays identical, so no new test is needed. Existing penalty-save behaviour (shotInfo 2) should still pass unchanged.